In the non-proportional contract window, in Modificar mode, if I remove a saved operating layer and then add a new one, the new layer is not numbered or prioritised as if the removed one were gone. It should take the next number after the remaining layers, with its priority continuing from them.

When adding a layer, the grid's `DataTable` is read through `Rows.Count` and `Rows[numRegistros-1]`. That count includes rows marked Deleted. Removing a saved row only marks it Deleted, because it has to stay until save. So after removing layer 2 of two, the count is still 2. The new layer gets number 3 instead of 2. Its priority is taken from the deleted row, which is probably inaccessible or at least wrong.

I will select only current rows, ordered by `num_capas`, and take the last of them. That gives me both the previous layer's limit plus priority and the next number, and `num_capas` on the new row will use that same number. Ordering by `num_capas` rather than row position avoids depending on insertion order. With no current rows, numbering starts at 1 and no priority is preset. The test should load two saved layers, switch to Modificar, remove layer 2, and add one with limit 4000000. It should then assert that the rows are 1:3000000:500000 and 2:4000000:3500000.